The picture next/previous actions for album and artist info each do two things inline in the action switch: step the picture, then refresh the matching buttons. The pairing is repeated for four actions, and it ties the whole navigation handler to the player action manager, which holds WPF windows. The new test suite drives the view-state handler by clicking actions, and it cannot load that manager. I want each step and its button refresh kept together in one place. The rest of the handler should be usable without the window-bound manager, and picture behaviour should stay the same.

Today HandleAction in ViewStateManager switches over PlayerActionType. Most cases just set or toggle a view or an overlay. The four picture-step cases are different. AlbumInfoPicsNext and AlbumInfoPicsPrevious call StepPicture on p.NowPlayingAlbum with 1 or -1, then call PlayerActionManager.Instance.UpdateAlbumInfoPicsButtonState(). The artist pair does the same with p.CategoryInfo and UpdateArtistInfoPicsButtonState(). Here p is probably PlayerInfo.Instance held in a local. So the switch holds four copies of a two-step sequence, and these are its only direct reach into PlayerActionManager.

Two things bother me. First, the step and the button refresh are a unit: after moving a picture, the buttons must show whether another image exists either way. Written out per case, the pairing can drift, for example a new picture action that steps but forgets the refresh. Second, the new tests note that PlayerActionManager holds WPF windows and cannot load in the test host. Those tests call ViewStateManager.Instance.HandleAction with plain navigation actions and expect no cancel. I want the manager reference confined to the picture paths rather than sitting in the body of the big switch. Whether the runtime resolves that type when it compiles HandleAction, or only when a call runs, still needs a check by running the suite. If small static helpers are inlined back into the switch, the separation might not hold. So I'll confirm the view-state tests pass before relying on this.

I'll add two private static helpers, StepAlbumPicture(int step) and StepArtistPicture(int step). Each calls StepPicture on the right component, read from PlayerInfo.Instance directly, and then calls the matching button-state update. The switch cases shrink to a single call each. I considered one helper that takes the component and a callback for the refresh. But that puts a delegate into the switch again and obscures which button set belongs to which component. The album/artist split is fixed and small, so two named helpers read more clearly. StepPicture itself stays as it is, including its guard that returns when the component is null or has no images. The helpers just pass the component through, so those edge cases behave as before. The refresh still runs even when the step is a no-op, which matches the current cases.

The summary comment moves up onto the new helpers and gains a clause saying the buttons then show whether there is a further image either way. That is the reason the two calls belong together. While in the file I'll also rewrap the class summary, which currently runs one line far past the others. No other callers need to change. The FullscreenToggle and Open/OpenClose cases keep their ToggleView/SetView calls.

On tests: the view-state tests should pin down that clicking non-picture actions through HandleAction raises ViewStateChanged and leaves cancel false, without PlayerActionManager ever being constructed. The picture-step actions themselves can't be exercised in that host, because they do touch the manager. So their coverage stays with whatever runs inside the real player, and the tests should avoid those action types.